The text style editor in the admin UI does not end up with a working client-side object. Its script never creates an instance of the TextStyleControl client class under the control's ID, so page script cannot reach the editor. A test should prove the object is created.

The TextStyleControl constructor is empty, so it never tells the base class which client class it belongs to. The base pre-render probably registers a client object under the control's ID using ControlClass. With that unset, whatever lands at Talbenor.UI.Admin.<ID> is not a Talbenor.UI.Admin.Styles.TextStyleControl. The script-block path guarded by RenderJavascript and IsClientScriptBlockRegistered registers at most once per control ID. Its comment claims this stops a duplicate constructor call between controls that share an ID, which does not describe what actually happens.

I will set ControlClass to the full client class name in the constructor and let the base pre-render create the object. I will not add a separate constructor call in the script block, because that would construct the object twice under the same ID. I am rewriting that comment to match this. The test loads the editor with ID "textStyles" and evaluates its client object. It must show that the object is an instance of the class and that its id is "textStyles", not 'none'.